In the change-editing screen, pressing Adicionar (or altering an item) with Id Padrão left empty, non-numeric or above 65535 crashes with an exception instead of giving the user a normal message. Typing an id or code that is not among the open company's system events also crashes when the field is left, instead of simply not filling the paired field. An empty id should produce the same validation message as an id of 0, "O Id Padrão do evento deve ser informado.", and unknown ids or codes should leave the other field untouched.

Where the change object is built, `alteracao.IdPadrao` is set with `ushort.Parse(this.idPadraoTextBox.Text)`. That throws on an empty string, non-numeric text and values above 65535, so the list's own validation for a missing id never runs. Switching to `ushort.TryParse` and using its out value means every unparseable input becomes 0. The list probably already rejects 0 with "O Id Padrão do evento deve ser informado.", so the empty case reaches that same message. I prefer this to adding a separate guard in the form, because it keeps one validation path for "no id".

The id field handler has the same problem. Its `string.Empty` check stops only the empty case, but other bad text still makes `ushort.Parse` throw. Then `dictEvetosSistemaPorId[idEvento]` throws for an id that the company's events lack. It probably also fails when no company is open and the dictionary is null, so I add a null check before the lookup. I use `TryParse` for the id, and `TryGetValue` on the dictionary so a miss leaves `codPadraoTextBox` as it is. The code field handler gets the same `TryGetValue` treatment on `dictEvetosSistemaPorCodigo` for a missing code, which then leaves `idPadraoTextBox` unchanged. Whether that dictionary can also be null at that point still needs a look.

In the automatic-change handler, `alteracaoAutomaticaForm` is shown and then dropped without being disposed. I dispose it after the reload block so its handles are freed whatever the dialog returned.

For the test, I want one that opens a company, fills a change with an empty Id Padrão and the Descricao type, clicks `adicionarButton`, and asserts that the message list is exactly the single message "O Id Padrão do evento deve ser informado.". That pins both that no exception escapes and that empty behaves like 0.